The GUI model's generic property class no longer builds against the shared element-manager types. The change-type, owner, alarm-status, LED-status and link-state enums it uses have been renamed or replaced there. The property interface now gives defaults for the change type and the process-state flag, and the default-value accessor's return type has changed. The class should compile against the current types again and keep the meaning of each status and alarm mapping it had before. Its update methods should accept the same shorter calls that the interface now allows.

This class caches configured and measured values for one element property. It turns incoming PropertyData into display strings and index lists, and it derives an alarm status and an element LED colour from the alarm severity and the connection state. Every one of those steps uses enum members that no longer exist under the old names: ChangedPropertyType.CONFIGURED, EPropertyOwner.MODEL, EnumAlarmStatus.OFF/MINOR/MAJOR/CRITICAL, the colour-named EnumLedStatus members and EnumLinkState. The element classes in this namespace have already switched to eConfiguredProperty, eMeasuredProperty and the new LED names such as Active and Unreachable. That leaves this file as the part that does not build.

The shared types come from BELROBEX.ElementManager, so I have to import that namespace. ElementManager probably has its own IElement, which would clash with the one from BELROBEX.GuiRD that this class depends on. I will pin IElement to the GuiRD one with an alias, so existing references keep their meaning and I don't have to qualify each use.

Most of the work is a one-to-one rename, and I want to keep each old branch's result, not redesign the mapping. CONFIGURED becomes eConfiguredProperty in both ProcessIncomingPropertyValue and UpdatePropertyValue, and the owner MODEL becomes eEm. On the alarm side, OFF becomes None and MINOR/MAJOR/CRITICAL become MinorAlarm/MajorAlarm/CriticalAlarm, keeping the existing severity-to-status table. The link states map INIT to Measuring, DOWN to Unreachable, DISABLED to Offline and UP to Reachable. The LED colours map GREEN to Active, GREY to Unreachable, ORANGE to MajorAlarm, AMBER to MinorAlarm and UNDEFINED to Init. RED and PURPLE both map to CriticalAlarm, because the new LED set has no separate value for each. So the Critical branch and the Major branch under a reachable connection end up with the same status. That distinction is lost, and it deserves a look later, separate from this build fix. I also need to check that the ConnectionState.Values numbers line up with the integers the old EnumLinkState cast produced. If they don't, the comparisons against connectionstate.Value would silently take different branches.

PropertyImplementationCommon.GetDefaultValue now returns a plain T instead of IConfiguredValue<T>, so the local variable's type has to follow. I need to check every use of defaultValue further down that method. Anything that read a value off the wrapper would need adjusting, and that would show up as a compile error.

The IPropertyGui interface now declares UpdatePropertyValue with type defaulting to eMeasuredProperty and processState defaulting to true. One element class already calls it with only the data and the change type. I will give the implementation the same defaults so the signatures agree, and so calls made directly on the concrete class behave the same as calls through the interface. For consistency I will also let ProcessIncomingPropertyValue default to the measured change type. The UNDEF branch in ProcessIncomingPropertyValue only turns a value into an index for configured data, so an omitted argument keeps the raw-number path. That seems like the right fallback.

A test should feed GenericPropertyData for each AlarmSeverity and check the resulting alarm status, including None and Warning both giving None. It should cover each connection state in the alarm-state handler and check the LED status, including that Offline gives Unreachable whatever the alarm is. And it should check that a UNDEF configured value still becomes a list index, while the same value sent as measured with the change type omitted passes through unchanged.